The bibliography collection goes inconsistent after some edits. Clearing it leaves BibliographyItems returning null, raises no change notification, and never schedules the existing stored items for deletion. Replacing the whole list leaves the new items unwatched for edits and does not refresh references. Re-inserting an item that was pending deletion still deletes it on save. The goal is for clear, replace and re-insert to keep the observable list, references, pending deletions and modified state correct, so the UI and persistence match what the user sees.

ClearBibliography empties m_bibliographyItems and then sets m_collBibliographyItems to null without going through SetPropertyField. So BibliographyItems reads null, bound views are never told, nothing is marked modified, and items that already exist in storage (not IsNew) are dropped without going into m_pendingDeletes, which means a save leaves them in the store. The replace method fills m_pendingDeletes through the Except comparison. But it swaps in a fresh list without moving the BibliographyItem_PropertyChanged subscriptions. Old items keep raising into us, new items are ignored, and UpdateReferences is never called.

I want clear to follow the pattern the rest of the class already uses. For each item I unsubscribe the handler and queue the non-new ones for deletion. Then I publish an empty read-only view through SetPropertyField and, when that reports a change, call UpdateReferences and SetModified. I prefer an empty list over null because consumers probably don't null-check. Replace unsubscribes the old items, subscribes the new ones, and recomputes references alongside SetModified.

Insert has its own gap. If a stored item is cleared or replaced away and then inserted again, it is still sitting in m_pendingDeletes. So when an insert is accepted I remove entries with a matching RowId for items that are not new. That relies on m_pendingDeletes supporting RemoveWhere, which still needs a look. Tests should check the following: after a clear the list is empty and not null, a change notification fires, and only stored items are pending deletion. After a replace, editing a new item triggers handling and editing a removed one does not. Clearing and then re-inserting a stored item leaves no pending delete for it.